The enum in DalsaTix.Core.Model.Enumerations currently ends at XPath = 34. It has no members for several kinds the product now uses: Advanced, Associated, AutomaticJob, CaseFragment, CaseProcess, Embedded, EmbeddedProcess, Primary, PrimaryProcess, PseudoStage, StandardJob, UserJob, WorkflowJobInCaseProcess and Workitem. Values of these kinds cannot be represented or serialized through the contract. Add them so they round-trip correctly.

The enum lists members up to Subprocess = 32, TestCase = 33 and XPath = 34. Any data naming one of the newer kinds has no matching member, so the data contract cannot carry it. Several sibling enumerations in the same namespace need the same kind of extension at the same time. I append each new name after XPath with consecutive values 35 through 48, so no existing member's number shifts. Persisted or already-serialized integers keep their meaning that way. I mark each new member with [EnumMember] so the data contract serializer emits it by name. Inserting the names alphabetically among the existing members would renumber entries, so I rule that out.

Some names look close to existing ones. Embedded and EmbeddedProcess are both wanted, as are Primary and PrimaryProcess, so I keep them as distinct members. A test should pin the numeric values 35–48 and check that each new member serializes and deserializes by its name. I should also check any switch statements or mapping tables over this enum, because they probably need cases for the new members.